Moving or dragging the action bar often leaves it stuck in its hovered state. When a move or drag ends with the pointer already off the bar, the tab stays visible, the bar stays highlighted, and timer control is never handed back. A bar with no items also shows no body during repositioning, so there is nothing to drag. After the pause location is configured, the next run starts without the move tab. Configuring the position between runs, while the bar is hidden, should show the bar. All of these should behave consistently.

Right now the only place that hides the positioning tab, drops the highlight and fires ActionBarReleaseTimerControlEvent is the pair of MouseLeave handlers, one for positioningTab and one for mainCanvas. Each checks whether the pointer position falls outside the element's bounds and then runs the same three steps, duplicated. The mainCanvas handler also stops positionTimer on every leave. Nothing else releases control. The mouse-up handler that ends a drag resets isDraggingBar, fades the tab and restores the tab's fill. The code that ends a move re-enables the buttons and writes the settings. Neither of them releases.

The cause is that the bar is drawn above the pointer while it moves, and the leave handlers skip their release during a move. When the move or drag finishes, the pointer has usually already left the bar, and no leave event comes afterwards to release it. So the hovered state sticks. I plan to move the three steps into one method, releaseTimerControl, which both leave handlers call. A second method then calls it only if neither mainCanvas nor positioningTab reports IsMouseOver. I call that guarded version at the end of a move, after the buttons are re-enabled, and inside the drag-ending branch of mouse-up. I check IsMouseOver at that moment instead of trying to replay a leave event or tracking coordinates myself. That reads the real current state, and a pointer still resting on the bar or its tab keeps the bar held, as it should. The release in mouse-up belongs only in the branch that ends a drag, because that handler runs on every mouse-up in the window.

For the empty bar, I fade mainCanvas to full opacity when repositioning starts, with a 300 duration. The body then appears even with no items, so there is always something to grab. I also check that the later code that hides an empty body, probably tied to the item count, doesn't fight this during the move.

Two other issues sit nearby. Configuring the pause location disables moving, probably in configurePauseControlPosition. The path that hides the configure buttons and then calls Hide never turns it back on, so I set movingEnabled back to true there. In the other file, configurePosition runs between runs while the bar is hidden, so it has to call show() first. Done and Cancel already hide the bar again.

Tests should cover these cases. A move that ends with the pointer outside both elements fires the release event once and clears the highlight. A move that ends over the bar or the tab does not fire it. A drag released outside the bar releases, while a plain mouse-up without a drag does not. A bar with no items becomes visible when repositioning starts. After configuring and closing the pause location, moving is enabled again. Calling configurePosition on a hidden bar shows it.